The phone UI tests repeat the same wait after starting the app: each one polls until the radar image border has its clip set before asserting on the page. Tests that omit this wait can read the timestamp text or clip before the image has loaded, so they are fragile and noisy to write. Starting the app in a test should return a main page that has already finished loading its radar image. Tests can then assert straight away, including the offline run and the case where the newest GIF is broken. The wait on the first expert request should also not depend on an exact request count.

Right now `Phone.Start()` hands back a `MainPage` before the radar image has loaded. Every test that checks the image state follows it with `Phone.RunUntil(() => page.Find<Border>("brdImage").Clip != null)`. The offline test wraps both the start and that wait inside `Phone.Offline(...)`. The refresh test folds the clip check into its wait on `stpExpert`. The same condition is spelled out in several places, and any test that forgets it races the image download.

The cleanest fix is to move that readiness condition into the start helper. After launching, it should run the dispatcher until the border's clip is set, then return the page. Each test can then drop its own wait. The fallback test, where a newer slot serves a non-GIF body, only needs `older` in `textBlock1`. That means the helper's wait has to cover the retry path and end only once the clip is actually set. In the offline test, the helper is still called inside `Phone.Offline`, so the wait happens while offline. The old test already waited for the clip there, so the condition is reachable in that mode. I am not folding the expert panel into the helper's wait. The refresh test still waits on `expert.Children.Count == 1` by itself, because expert content is a separate request and not every test serves it. I need to check that `RunUntil` gives up after a timeout, because any future test where the image never loads would otherwise hang inside `Start`.

In the view model test, `server.Requests.Count == 1` waits for exactly one request. If a second request has already come in, that condition is never true and the test stalls. What matters is that at least one request has happened before the dispatcher runs for the settle period. So I am switching to `!server.Requests.IsEmpty`, which reads naturally, probably because the collection is a concurrent one.

The navigation test in the other test file has the same kind of duplication. It calls `frame.Navigate` to MainPage twice and then casts `frame.Content`. That becomes a shared helper that navigates and returns the resulting page, so the back-stack assertions stay the same. The tests should keep pinning down the visible outcomes: the slot text, the clip rect of 0,0,4,3, the progress bar collapsed, the older slot shown when the newer GIF is invalid, the offline message, and the expert content staying null.